The procedural arena generator has several names that make it hard to read and search. The public method that records invisible boundary walls is spelled "markInvisibleWar" in both of its overloads and at every call site, so anyone looking for "wall" logic will not find it. The border-ring code stores its rotation angle in a variable called "aaa", and the test-arena builder keeps the chosen arena type in "callmeThis". The wanted outcome is clear, correctly spelled names throughout, with generated meshes and walls exactly as they are today.

The generator builds arena meshes (rectangles, triangles, rings, fans, stars, multi-ring layouts) and, alongside the visible geometry, records edge segments for invisible walls through two public overloads named `markInvisibleWar`. One takes `(Vector3 a, Vector3 b, int family)` and does the real work, starting from an up offset of `(0, 2.0f, 0)`. The other takes a leading `bool bSwap` and forwards to the first, passing `a, b` when `bSwap` is false and `b, a` when it is true. Callers pass family 0 for outer boundaries and family 1 for inner ones, and they often reverse the point order for inner edges. The behaviour is fine. The name is a misspelling of "wall", and it hides the method from anyone searching the codebase for wall handling.

The same pass covers two more unclear names. In both border-ring builders, `aaa` holds `f1 * stepAngle`, the angle of each band segment that goes into `RotatePointAroundVector` around `normalForRotation`. I'll call it `bandAngle`. In `CreateTestArena`, `callmeThis` is set to `ARENA_ROUND_WITH_ROUND_BAND_AND_HOLE`, immediately overwritten by `Random.RandomRange(0,7)`, and then compared against every `ArenaType` in a long else-if chain. `arenaType` says what it is. The related cleanups elsewhere follow the same idea: `Vehicle.setMaterial` takes a parameter called `mat_damaged` even though it applies whatever material it is given, and `Water_Manager` has `UpdaterWater`, which should read `UpdateWater`.

I could keep `markInvisibleWar` as a thin forwarding wrapper, or mark it obsolete, so callers outside this class keep compiling. But the call sites I know of are all inside this class, and an alias would leave both spellings in circulation, which defeats the point. So I'm doing a straight rename of both overloads and every caller. Before finishing I still need to search the whole project for other references, including any string-based lookups. Those are unlikely given the `Vector3` parameters, but worth ruling out.

The main thing to get right is renaming the two overloads together. If only the three-argument method is renamed, the `bSwap` overload breaks or ends up calling the wrong thing. The signatures stay the same, so overload resolution does not change. Every call must keep its arguments exactly as they are, especially the reversed `(b, a, 1)` calls for inner rings and the hand-ordered corner sequences in the rect and triangle builders, because point order probably decides which way each wall faces. The `aaa` rename has to cover both the declaration and its use in each of the two ring loops. The `CreateTestArena` logic, including the random selection range, stays as it is; this is purely a naming change.

For the other files, `setMaterial` only changes its parameter name and still assigns it to `sharedMaterial` on renderers in the "Vehicle" layer. `UpdaterWater` is private and called from `Awake` and from the settings listener when `draw_dist` or `water_quality` changes. Renaming it means updating those two calls. Unity's message methods (`Awake`, `Update`) are untouched.

Since behaviour should not change, a test should show that nothing moved. It should build each arena type through the existing `CreateMeshArena_*` entry points and check that vertex data and the recorded invisible-wall segments, including their direction and family, match what they were before. At a minimum, the project must compile with no remaining reference to the old spelling. A quick check that changing the water quality setting still refreshes the water confirms that listener path.